Calling GetHashCode on a cache key in the XML cache throws a NullReferenceException when any of its key/value pairs holds a null value. Such keys should hash without error, so they can be stored and looked up in hash-based collections like any other key.

GetHashCode starts from the hash of m_dataNamespace and XORs in the hash of every value in m_keyValueMap. XOR keeps the order of the pairs out of the result. It calls GetHashCode directly on each value, so one null value makes the whole call throw. This happens when the key is put into a dictionary or hash set. A null value is probably legal here, because Equals presumably compares such keys without failing. The hash has to accept what Equals accepts.

The fix is to hash a null value as 0 and leave the loop as it is. XOR with 0 changes nothing, so a null value adds nothing to the hash, and the result still does not depend on order. Key names still go unhashed. I considered skipping null entries or throwing a clearer exception, but 0 gives the same result as skipping and also keeps the null-value case working. Collisions such as {a=null} with just the namespace are harmless, because Equals still tells them apart. The summary comment should say that a null value hashes as 0. Equals should also get a look to confirm it handles null values. A test should check that a key holding a null value hashes without throwing, that two equal such keys hash the same, and that pair order does not affect the hash.